When a level is retried or re-entered, the fill goal builds a fresh "CastleFill" overlay but never removes the old one. Stale markers pile up under the play panel. After a reset, exactly one fill overlay should remain, showing only the current target area.

Right now `AddArea` on `GoalFill` takes the caller's list as its target area and sets `TargetVal` from its count. It clears `m_fillInside` and `m_fillBorder`, then parents a new "CastleFill" GameObject under the play panel. Nothing remembers the previous root. Clearing the dictionaries drops the references to the old markers, but their objects stay in the scene, so every reset leaves a duplicate overlay behind.

My fix is to keep the root in a field and destroy it before building the next one. Destroying the shared root takes all of its child markers with it, so I don't need to walk the dictionaries and destroy each marker. `Object.Destroy` is deferred to the end of the frame, which is fine because the test waits frames before it counts. The doc comment should now say that each call replaces the last root. The reset test should assert that exactly one "CastleFill" exists after a level reset, alongside a single height line.